The routines in Module1 that turn a C-runtime style result code into a thrown HRESULT pass raw negative integers such as -2147024882, -2147024809 and -2147467259. Nobody reading them can tell which failure is meant without converting the number by hand. The comments next to them already speak of out-of-memory, invalid-argument and general failure, so code and comments no longer read alike. The same mapping is copied across many methods and several files. I want every such call to name the standard HRESULT it raises, with exactly the same values and behaviour as today.

Each of these helpers switches on a numeric result. 80 returns quietly. 12 leads to ThrowHResult with -2147024882, then -2147024809, then -2147467259. 22 and 34 lead to -2147024809 and then -2147467259. Anything else that falls out of the switch ends at -2147467259. The comments above the cases already call these E_OUTOFMEMORY, E_INVALIDARG and E_FAIL. Only the code still uses the bare decimal form of 0x8007000E, 0x80070057 and 0x80004005. The pattern repeats in about ten near-identical methods here, and in switch and if-chain variants in other parts of Module1: the null-pointer guards that raise E_FAIL, the index check that raises E_INVALIDARG, and the allocation and resize failures that raise E_OUTOFMEMORY.

The cost is in reading. Telling -2147024809 from -2147024882 at a glance is hard. A mistyped digit would still compile and would quietly change which exception a caller sees. Named values make the three-way mapping obvious and let the comments and code say the same thing.

I could fold the duplicated switch into one shared helper, since the methods are nearly identical. But that changes structure and call paths, and this task is only about readability. Keeping each method's shape exactly as it is, sequential calls included, means the change is a pure spelling substitution and easy to review. The odd cascade under case 12, three calls in a row, probably only matters if ThrowHResult can return. I leave it alone rather than guess, because removing calls could change behaviour if it ever does return. I also keep the existing Module1.ThrowHResult qualification in this file and the unqualified form elsewhere, so only the argument text moves.

The names E_OUTOFMEMORY, E_INVALIDARG and E_FAIL have to resolve inside the partial class Module1 in every file that uses them. So I define them once as int constants on Module1 rather than per file. They need to be typed int and not uint. The hex literals overflow int without an unchecked cast, and a uint would probably fail to convert to whatever parameter type ThrowHResult takes. Writing them as the exact decimal values now in use, or as unchecked casts of the hex forms, keeps the bits identical. I also still need to check that no other declaration in the project already claims those names in scope, such as a using static or an interop class, because a clash would be ambiguous or would silently bind to a different value.

Every literal occurrence has to go, not just the ones in this file. That includes the copy routines for rules, events, rectangles, presets and name-identifier pairs, the free-node pushers, the list copiers, and the monitor-info resize path. A project-wide search for the three numbers afterwards tells me nothing was missed. Any remaining hit is either a missed call site or an unrelated use that should stay numeric.

A test should pin the mapping rather than the spelling. For each helper, results 12, 22, 34, 80 and some other nonzero value should produce the same outcome as before. Result 12 should surface 0x8007000E, 22 and 34 should surface 0x80070057, other values 0x80004005, and 80 no exception. A small assertion that each constant equals its documented HRESULT value guards against a typo in the single definition.